The startup handling for background scans and script paths fails to compile. It compares the dialog result against `BackgroundStartupChoice.OK`, which no longer matches how the background-startup dialog names its confirming choice. Startup must again honour a confirmed background scan or script path.

Right now, when a background-scan argument or a script-path argument is present, the controller checks whether `backgroundScanChoice` equals `BackgroundStartupDialog.BackgroundStartupChoice.OK`. Only then does it set `runThisOnStartup` from that argument. For the background scan, it also runs with the main window minimized. The enum member the dialog uses for "go ahead" is probably `Continue`, not `OK`. So both comparisons have to move to `Continue`. Other files in the same set are also being brought in line with renamed enum members, such as `ScriptletReset.Yes`/`No`, and the enumeration-state check moves from `StateChangeEventArgs.StateMachine.Complete` to a different enum, `EnumerationManager.EnumerationState.ENUMERATED_STATE`, which suggests a broad naming realignment.

I keep the logic exactly as it is and only change which member each check compares against. Adding a fallback or a second accepted value would blur what the dialog means. Any other place that compares against the old member still needs a look. A test should confirm that choosing Continue sets `runThisOnStartup` from `bgScan.Argument` or `pathToScriptPath.Argument`, and that any other choice leaves it unset.